The ODF element classes are inconsistent. RubyText is read through OdfDocumentReader and escapes its output with Ops.EncodeXml. Sibling elements use XmlInteractor, XmlTextReader, ResponseParser and a mix of escape helpers. RubyText should accept the same reader type and use the same XML escaping as the rest of the library, so that parsing and writing behave uniformly.

Today RubyText's internal constructor and its Parse method take an OdfDocumentReader. Parse reads the text:style-name attribute through reader.XmlReader.GetAttribute. When the element is written, both the style name attribute and the inner text go through Ops.EncodeXml. Other elements such as Change, ChangeEnd, SpanIndexEntry and ScriptEventListener are being moved onto InternalXmlReader and Util.EncodeEscapeCharacters. Left alone, RubyText would be the odd one out. Whoever builds it, probably a parent span or ruby element, would also have to hand it a different reader type from its siblings.

I'll switch both signatures to InternalXmlReader and both escape calls to Util.EncodeEscapeCharacters. Parse still calls reader.XmlReader.GetAttribute, so I need to check that InternalXmlReader exposes an XmlReader member. Sibling files reach the underlying reader through Reader or call GetAttribute directly, so this may need adjusting. I also need to find the callers that construct RubyText and make sure they pass the new reader type.

A test should round-trip a ruby-text whose style name and text contain &, < and quotes. It should check that the output is escaped correctly and that a null style leaves out the attribute.